The form's message handlers have garbled, misleading names such as SelectSystemAccColudeDo, ShowMessageaAccColudeDo, HighLightAccColudeDo and DangerouStopAccColudeDo. They misspell words and don't say what each handler reacts to. Rename them so each name describes the event it handles, which makes the messaging code easier to read and maintain. Behaviour must not change.

The form has four private handlers that take Message<T> payloads. The first takes a SystemModel message and appends the system to the combo box's array-backed source. Two take object messages, restore the window if it is minimized, and then move to a location; the second of these calls ToLocationByViewModel unconditionally. The last takes a string path and ignores any message whose content differs from instancePath. Their names share the odd suffix "AccColudeDo" and use prefixes like "DangerouStop" and "HighLight", and those prefixes don't match what the bodies do. I'm renaming them after the event they respond to: OnBigSystemAdded, OnGoToLocation, OnGoToLocationSmallTable and OnCloseFile. The "On" prefix follows the usual handler convention.

This is a pure rename, so the bodies stay untouched. Wherever these methods are subscribed to the messenger or passed as delegates, the references have to change too. That code is probably elsewhere in this form, possibly in other partial-class files, so I need to check the registrations and search the whole project for the old names. A build is the main check. A quick manual run should also confirm that each message still reaches its handler.